The full Photo Print panel cannot be built properly. Nothing creates the Photo Print object it works on, so the panel, its customize form and the bin-pack manager do not share package data, template region or image list. Printer-settings readiness and customize-form page-count changes also never reach the panel, so pages are not laid out or recounted. The panel should come up fully wired, with entry and exit traced like other Photo Print methods. Separately, the crop-mapping comment in the preview code uses the wrong option names and should match what the code actually assigns.

Right now the region reserved for constructor setup holds only InitializeComponent, which creates the child controls and nothing more. No code creates _PhotoPrint, nothing hands the user control's CustomizeData to the print object, and nothing gives _PhotoPrintUserCtrl the bin-pack data, template region or AllImages it should share with the print object. _TemplateRegionObj is also never set. Finally, _PS_UC_UIReady and CustomizeForm_UpdateBinPackTotalPages are never attached to their events, so the panel does not react when printer settings finish loading or when the customize form changes the page count.

I'm adding a public parameterless constructor. The Windows Forms designer needs one, and this keeps the wiring in the one place the region comment points to. I could do the wiring in a Load handler, but then anything that reaches _PhotoPrint before Load would see null.

Order matters. InitializeComponent has to run first, because _PhotoPrintUserCtrl and _PrinterSettingsUserCtrl only exist after it. The PhotoPrint has to be created before its BinPackMgr.MainBinPackData, PhotoPrintData.TemplateRegion and AllImages are handed out. These are shared references, not copies, and that is the point: the customize form edits the bin-pack manager's photo list and lays out the same images as the packages. I'm tracing Enter and Exit with PhotoPrintTrace under CLASSNAME, and putting the exit trace in a finally block so it is still logged if construction throws. The events use handlers that already exist, so no new handler code is needed. Whether those handlers can cope with being called before the panel is shown still needs a look.

The comment near the USER_CROP branch in the preview code says NO_CROP and NORMAL_CROP. Those names probably don't match the InitialImageCropOption values the code assigns right after it. I'll reword it to say USER_CROP maps to BestFit and both aspect settings map to CropToFit, and check the assignments to be sure.

A test should build the panel and check that:
- _PhotoPrint is not null;
- the user control's CustomizeData is the same object as the print object's CustomizeData;
- Customize_BinPackData is MainBinPackData, and the template region and AllImages are shared the same way;
- _TemplateRegionObj equals PhotoPrintData.TemplateRegion;
- raising UIReady and UpdateBinPackTotalPages reaches the panel's handlers.